PdExtCompReference and PdCalcCollReference are sealed classes defined whole in one file, so no other source file can add members to them. Extra behaviour for these reference wrappers needs to live in separate files alongside this one, and it has to stay in the same types rather than move into subclasses or helpers.

Both classes are declared `public sealed` and derive from PdCompReferenceBase and PdCalcCollReferenceBase. Each carries static factory methods over native pointers, FromExtComp and FromCalcColl. Because they are sealed, subclassing is ruled out. Because they are not partial, the only way to add members is to edit this file directly. That mixes hand-maintained additions with the existing wrapper code.

The smallest fix is to mark both as `sealed partial`. The base types, the attributes such as SuppressUnmanagedCodeSecurity, and the existing methods stay as they are. Other partial parts can then declare further members in their own files. Those parts probably should not repeat the base class or contradict the sealed modifier. They also must sit in the same namespace, Sybase.Modeling.Garmeno.MileLia, and the same assembly. The companion files that use this still need writing and a look. A test should confirm that both types still build with the same base classes and that members from another file can be reached through FromExtComp and FromCalcColl instances.